The button-drawing code casts button.Center to Vector2 each time it calls batch.Draw, even though the value can already be passed as it is. The same redundant casts appear in the Mahjong drawing code. They add noise and hide what the calls actually take. The calls should read cleanly, and what appears on screen, including the pressed and hover overlays, must not change.

Where this draws a button, it picks the normal or pressed texture. It draws it around the texture's centre at button.Scale. When the button is selected, it draws a second pass with alpha 135. When it is hovered and enabled, the second pass uses alpha 200 instead. Each of the three batch.Draw calls casts button.Center with (Vector2). That cast is probably a leftover that adds nothing, because Center can be handed straight to the overload that takes a position, origin, scale and layer. I drop the cast from all three calls and leave every other argument alone. The color, the rotation of 0, the origin at half width and height, the scale and the SpriteEffects all stay as they are.

The same cleanup applies in the Mahjong code. There I remove the (Texture2D) cast on _dailyRenderTarget and the (Vector2) cast on pos. Before relying on this, I still need to confirm that button.Center is declared as a Vector2. If it were a Point with an explicit conversion, removing the cast would break the build or pick a different overload. A check should confirm the build succeeds and that buttons render in the same place with the same overlays.